In the arc-reversal block of the SXF converter, the locals are named `num` and `num2`. These names say nothing about what the values are, which makes the angle-normalisation and node-swapping logic harder to read and review. I want descriptive names and no change in behaviour.

This block reverses an arc. It swaps the begin and end angles, shifting each by π, and then pulls each angle back while it exceeds the value held in `num`. That value is Math.Atan(1.0) * 8.0, which is 2π, one full turn. After that, if `nodes` is not null, it walks the list with the counter `num2` and swaps each node's StartPoint and EndPoint, using `startPoint` as the temporary. Neither name tells the reader this, so I will rename `num` to `fullTurn` and `num2` to `index`.

I am only renaming locals. I will keep the while loop as it is rather than turning it into a for loop, so the rename stays easy to check and cannot slip in a change in behaviour. The `>` comparison, the null-guarded early return and the shared `startPoint` variable stay untouched. Both names are local, so nothing else in the file or project needs to change.

A test should check two things. First, that reversing an arc still yields the same normalised angles. Second, that the start and end points of every node are still swapped.